The slab-zone rebar drawer in NORBEVIA.Display no longer builds against the current data classes. It still uses old names for the slab rebar location, zone draw type, rebar text position and rebar text display type values. It also pulls in several namespaces and a justification constant type that this project no longer uses. Because of this, the slab-zone rebar sheet the plan drawer produces cannot be drawn. The file should compile against the current enum names and keep its drawing exactly as it is: the same bars filtered, the same text anchors, and the same bars chosen for labels.

The drawer does several jobs. It filters slab zones by main or sub direction and top or bottom layer. It decides whether to draw all bars or only a representative one. It places each rebar label at a position relative to the bar line, using numeric justify codes. It picks which bars in a zone carry a label: the last, the middle, the first, the longest, those whose length differs by more than RangeLength, or the bars at each boundary-edge change. All of these branches switch on enum members from DBMS.AppDB.DataClass.Types, and those members have since been renamed. The plan drawer's slab rebar sheet calls this class through SlabZoneDraw.Instance(...).DrawSlabZone, so nothing on that path works until this file compiles again.

The fix is to match each reference to the current member that means the same thing. For SlabRebarLocation, Bottom becomes Bot. For SlabZoneDrawType, User becomes ByZoneOption and DrawRepresentativeRebar becomes DrawRepresentative. For SlabRebarTextPosition, LeftBottom, MiddleTop, MiddleBottom and RightBottom become LeftBot, CenterTop, CenterBot and RightBot. For SlabRebarTextDisplayType the new names describe the label's place rather than the old wording. TextAtTheRight becomes Top and keeps picking index Count - 1. TextAtTheMiddle becomes Center and keeps Count / 2. TextAtTheLeft becomes Bottom and keeps index 0. Maximum becomes Longest, ScaleDifferenceIsOver becomes Range, and EachBoundaryIndex becomes OnBounary. That last spelling is unusual, and I need to check it against the enum declaration before relying on it. The bodies of each case stay exactly as they are. Only the labels change.

The multi-line text loop passes the justification as VdConstJustification.vdAlignMiddleCenter from VDrawI5.Const. I would rather not keep that dependency for a single value. The rest of the file already passes plain integers to the draw calls. In those codes the first digit appears to be the horizontal anchor and the second the vertical: 14 for left-bottom, 22 for center-top, 24 for center-bottom, 34 for right-bottom. Middle-center is therefore probably 23. Using the literal keeps one convention across the file and lets the using for VDrawI5.Const go. I still want to confirm that 23 really is middle-center in DrawText. Otherwise the stacked lines would quietly shift.

Once the names are fixed, the usings for NORBEVIA.Const, Dimension, MathTool, Code.Contents, Preference and VDrawI5.Const appear to be unused, so I remove them. If any of them turn out to supply an extension method or a type I missed, the build will tell me and I will keep only that one.

The edge cases carry over unchanged. An empty bar list still yields -1 for the Top and Longest picks, which DrawAllRebar avoids by returning early. The Range scan still always picks the last bar. With ByZoneOption the zone's own DrawType still decides, and a zone set to None or to ByZoneOption itself draws nothing. The comment above that branch still says "User", so I should reword it to match the new name. Other callers of these enums, such as the settings dialogs, probably need the same renames and still need a look.

Tests should pin down several behaviours. The four location and direction filters must reject exactly the switched-off combinations. ByZoneOption must defer to zone.DrawType. Each text position must produce its justify code and a point offset along the line. Each display type must choose the same indices as before on a fixed list of bar lengths and boundary keys, including Longest on ties and Range on lengths near RangeLength.